IsSubmitScoreBusy and IsGetScoresBusy report a leaderboard request as idle whenever its routine's last step yielded null, even though the routine is still running. Callers can then start overlapping submits or queries. Both checks should report busy for the whole time a request is in flight.

Right now both busy checks require the stored routine to be non-null and also require its Current to be non-null. Current only reflects the last value the enumerator yielded. A routine that waits a frame by yielding null therefore reads as idle, and the comment already admits this. LeaderboardUpdate keeps stepping such a routine anyway, so a caller who trusts IsSubmitScoreBusy or IsGetScoresBusy can start a second request on top of the first. Current is also null before the first MoveNext, so a routine that was just stored reads as idle until it is first stepped.

I'll base busy on the field alone: non-null means busy. This only holds if LeaderboardUpdate, or whatever finishes the routine, clears _submitLeaderboardRoutine and _getLeaderboardRoutine when MoveNext returns false. I still need to check that, and every error path, so the field never stays set and the platform never looks busy forever. A test should step a routine that yields null and confirm busy stays true until completion, then false afterwards.